The applicable-updates search loads candidate descriptors right after the help center and storage steps. Nothing fetches those descriptor files from the repositories first. Recognition then works only when the descriptors are already local. The search should download the candidates' descriptors itself before loading them, so recognition works against remote repositories too.

ApplicableUpdatesTask builds its ProcessList in order. First comes the hello step. Then, for each entry in repositories, it adds the help center from factory.GetHelpCenter followed by the shared storage process. After that come DescriptorLoaderProcess and RecognizerProcess. Nothing between storage and the loader moves descriptor files onto the machine, so the loader can only read what is already on disk. I want a download step at exactly that point, after every repository's candidates are stored and before any descriptor is loaded.

FileDownloaderProcess already exists, so I add a single instance once, after the loop, rather than one per repository. It then handles all stored candidates in one pass. I construct it with null and true. My reading is that null means no specific file list, so it probably takes the candidates from storage, and true probably selects descriptors only. I still need to check that constructor and confirm the loader reads from the location the downloader writes to. I also update the class summary to mention the download. A test should show that a candidate held only in a remote repository gets its descriptor downloaded, loaded and recognized. It should also cover the case with no candidates.